The debug engine's session type, DebugSession2, exposes members with unclear names such as k_2_2_2_2_2_2, l1_2, r2_2 and s_2, plus unclear event types. This makes session handling hard to read and maintain. All consumers, including stack frame properties, should use a session API with clear, meaningful names.

StackFrameProperties stores the session it receives in m_Session and takes it as a DebugSession2 constructor argument. It is one of many consumers being moved onto the renamed session type. Others include ExpressionProperty, ThreadTracker, CodeContext2, DebugMemoryContext, the breakpoint classes and the engine's DebugSessionHost. The engine host now subscribes through readable events such as Stopped, EndRequested and BreakpointsChanged instead of the unclear registration calls. Path translation becomes TranslateLocalPath. Because the type flows through constructors from the engine down to stack frames, every holder has to change together or the build breaks.

Here I only retype the field and the constructor parameter. The rest of the class keeps using m_Session through whatever members it already calls. I still need to check that those members exist under their new names on DebugSessionWrapper. Behaviour should not change, so a compile plus an existing stepping and stack-inspection scenario should be enough to confirm frames still resolve locations and evaluate expressions.